The time-span editor and its neighbouring editors work, but their code is harder to read than it should be. There are throwaway temporaries, redundant wrapping and brackets, single-letter locals, and designer panels still called panel1 and panel2. I want these editors tidied so that a maintainer can follow them at a glance. Nothing visible may change: snapping, stepping and how each editor displays and reports values must all behave exactly as they do today.

In TimeSpanEditor, the min/max/increment constructor builds a Range by wrapping a single RangeSpan in a one-element array. The Range(decimal, decimal) constructor does the same wrapping, so I can probably hand the span straight through. Before I rely on that, I need to check that the Range constructor taking spans is declared with params. When the current value falls outside the range, the snapping code stores range.Next or range.Previous in a nullable temporary, then coalesces it with range.Max or range.Min and casts to int. I can fold each of those into one expression, because the temporary is used exactly once. The cast still applies to the whole coalesced result, so a null from Next still falls back to Max and a null from Previous still falls back to Min. In the days and hours display branches, currValue % (60) carries brackets that do nothing, so I drop them.

Elsewhere I want clearer names: spanNearest, namedValue, valueString and index in place of s and i, and descriptive names for the two designer panels. In the stepping helpers I replace --d and ++d with d - 1 and d + 1. That is equivalent because d is overwritten, or the method returns, before d is read again after that expression. In the flags editor, value.HasValue ? value.GetValueOrDefault() : 0 becomes just GetValueOrDefault(), which already returns 0 when there is no value. Because this work aims to change nothing, tests should pin down the current behaviour. They should cover snapping in both rounding branches, including a value with nothing above or below it in the range. They should also cover the seconds shown in days and hours mode, and the Previous and Next results given in the comments for 0-10:3.